The same-release-year auto-enqueue provider reports the genre mode as its key, so it is indistinguishable from the genre provider. Each provider should report its own mode, matching the mode names used at registration, and accept an optional set of filtered track ids.

Today the year provider's Key returns AutoEnqueueModes.AdGenre, with a comment saying it returns the same key as the genre provider. The genre, track, album and artist providers each return their own Ad* value. AutoEnqueueRepository registers providers with Dictionary.Add under different names, such as RandomTracksFromSameYear. So the registration key and the provider's own Key disagree, and the year provider claims the genre mode. Anything that looks providers up by their Key probably resolves the wrong one. I am moving every provider and the registrations onto one consistent set of mode names, with the year provider returning the same-release-year mode. The genre provider keeps the genre mode.

The enum rename has to land in the enum, the registrations and every provider together. The old comment on the year provider's Key then reads wrong and still needs a look. The AquireTracks signature gains an optional HashSet<int> parameter with a null default, so existing callers still compile. The interface declaration and any callers probably need to match, which I still need to check. I am replacing the WeltaVan import with an alias for IConnection pointing at Helium.Dal.Core.Abstractions.Interfaces.IConnection, probably so the name resolves to a single type. A test should check that every registered dictionary key equals that provider's Key, and that no two providers share a Key.